When the inertia calculator is started by the parent program, the IPC XML it receives carries both the parent's window handle and a serialized model inside SerializedData. There is no check today that this handed-over model actually replaces the default one. Its elements, current element type and the assembly parameters taken from ModelAxisData (component name, inertia mode) should all take effect, and we need a test that proves it.

ReadIPCXML is the entry point for the XML the parent program sends. As I understand it, it reads MAWinHandle into _MAWndHandle, takes the axis metadata from ModelAxisData, and deserializes whatever sits in SerializedData into the controller. The existing tests cover element calculations such as the mass results, but nothing checks this hand-over path end to end. A regression here would leave the user with the default single-element model while the parent believes its data was loaded.

I'll write a test that builds a model with NewModel("HOLLOW_CYLINDER_ELEMENT"), adds a PRISM_ELEMENT, and serializes it with CustomXmlSerializer in Deep mode with class names included. That is probably the same format the parent uses. I'll wrap the result in an MA envelope with handle 4711, component "Lead screw" and inertia mode "Secondary", then call the private method through reflection. The assertions are: the method returns true, the handle becomes 4711, there are two elements, the current element type is PRISM_ELEMENT (the last one added), COMPONENT_NAME is "Lead screw", and the short "Secondary" maps to SECONDARY_INERTIA_MODE. At the end I reset _MAWndHandle to IntPtr.Zero so that tests which share _window don't try to talk to a parent window that doesn't exist.